The driving tutorial and the step that points at the in-game menu button expect parts of the in-game UI that the hosted scene never builds. These are separate left and right steering areas on the tutorial panel, and a way to fade or block the result side panel. Without them, the tutorial fails when it reaches those steps. The hosted in-game scene should provide these parts so the tutorial runs from start to finish.

The in-game scene builder creates the UI manager, the tutorial panel with its Tutorials component, the highscore dialog and the countdown. It then runs EngineHost.FillMissingFields twice to fill whatever references are still empty. That filler probably can't know that LeftArea and RightArea must be children of the tutorial panel that start hidden and are shown one at a time. It also probably doesn't add a CanvasGroup to ResultSidePanel, which TutorialManager likely looks up with GetComponent. So I'm adding a small helper, TutorialParts. It creates both areas under ui.TutorialPanel, deactivates them, and adds a CanvasGroup to the side panel.

The call goes before the fill passes so those passes leave the areas alone. This relies on TutorialPanel already carrying Tutorials and on HighscoreDialog.ResultSidePanel being set by that point, which I should check. The tutorial-side changes go in alongside: saving after every stage, resuming when the main menu opens, and the character getting a RectTransform. A test should load the scene and assert the following: both areas exist under the panel, both start inactive, the side panel has a CanvasGroup, and the driving tutorial steps through without null references.